Several portal tests each repeat the same few lines to check what a returned portal address carries: split off the query string, parse it, build a QueryStringHelper over it, and read the named values from the XMLQueryString block inside a simulated request. The copies have drifted. Some split on '?', others cut at the first '?', and each joins several values its own way. I want one shared way for these tests to read the block's parameters as a single joined string. The tests should keep their current assertions, so adding the next address check is one line and stays consistent with the others.

At the moment each test that follows a redirect or reads an iframe source rebuilds the same sequence inline. It takes the part after the '?', runs it through System.Web.HttpUtility.ParseQueryString, wraps the resulting NameValueCollection in a QueryStringHelper, and calls GetParam inside QueryStringHelperTests.InRequest. GetParam probably needs a live request context, which would explain why every call goes through that wrapper. When a test needs several values, it either concatenates GetParam calls with "|" or uses string.Join over Array.ConvertAll. The sensor check, the connector TrxId check, the password UPwd check, the trace wrapper check, the inbox check and the job viewer check all do this with small differences.

Those differences matter. The sensor and job viewer cases take Split('?')[1], while the rest use Substring(IndexOf('?') + 1). The two are not the same. A Split cuts off anything after a second '?', and it throws when there is no '?' at all. The Substring form keeps the whole tail, and with no '?' it starts at 0 and parses the whole string. A shared helper should use one form, and the Substring form is the more forgiving one, so I'll standardise on that.

I'll add a private static helper next to Utf16 and Languages. It takes the address and a params string array of names and returns them joined by "|" using the string.Join and Array.ConvertAll pattern the job viewer test already uses. Passing a method group straight into ConvertAll keeps it short. A single name gives back just that value, so the one-parameter checks (SsrId, TrxId, UPwd) compare as before. The job viewer test already splits pszParams on '|', and that array can go straight into the params argument. I prefer this over a helper that returns the QueryStringHelper itself, because callers would still need to wrap each read in InRequest, and that is the noise I'm trying to remove.

Some reads are not block parameters. The trace test looks up the raw GUID to query UsrSessions. The inbox test compares the raw InboxFilter value against the filter XML. Both are plain query string entries, not things GetParam resolves, so they stay as direct ParseQueryString lookups on the same Substring slice. I won't fold them into the helper, because that would mix two different kinds of reading. The sensor address still needs HtmlDecode before it goes in, since it comes out of markup with entities. The caller does that decoding, not the helper, because the other addresses arrive already decoded. In the inbox test I'll keep the iframe source in a local so it isn't pulled from the match group twice.

Once the inline blocks are gone, the NameValueCollection locals disappear from the test bodies. The helper still uses that type, so the using it relies on stays. QueryStringHelper and InRequest are used only through the helper afterwards, and that needs no other change. No other file needs to change.

The tests keep their expected strings as they are: the sensor id, the TrxId that feeds the BprPackageRepository queries, "pwd2new", "user|77|5|4", "0|7", and the formatted job values. If any of these now fail, the cause is the helper's slicing or joining, not the portal. That makes those existing assertions the check on this refactor.